A second firmware update in the same app session fails. The first update completes, but tapping the firmware update button again never finishes with "固件更新成功" as it should. Users should be able to update the toy's firmware repeatedly without restarting the app.

In UISetting, the firmware update path seeks the file stream to the start, reads the image into a buffer padded up to caclen, and computes a Crc32 over it. The stream is never closed at that point, and isFileOpen stays true. My guess is that the next attempt then sees the file as still open, or can't reopen it, so the second update stalls. The buffer already holds the whole image once the read is done, so the handle isn't needed after that. I'll close fs and clear isFileOpen right after the read. That fixes it where the file is used, rather than working around the flag somewhere else. I still need to check the other exit paths that set isFileOpen.

For the test, I'll extend the existing firmware update test to run a second update in the same session. It clears the recorded AndroidJavaObject calls, taps btnFirmwareUpdate, and sends a version reply. Then it waits for the 553208 frame and checks that 51 frames of 553111 were sent. Finally it feeds a success nfcstatus reply and expects "固件更新成功" as the description. The 51 count follows what the test expects for the whole image, so it should match the first run.